When a riser is drawn up or down from a connector end, it is always laid as ductwork. If the end has no series of its own, it falls back to the project's first duct series. This applies even when the end is a pipe, or belongs to a water system. The riser should follow the end's medium and series, so pipework risers come out as pipes with the right series.

Right now the riser call to Lay always passes MepRouteOptions.Pipes with the pipe flag set to false. For the series, it uses project.Series(end.Part.Series) when there is one, and otherwise project.DuctSeries[0]. An end on a product, which probably has no part series, therefore ends up in a duct series whatever its system is. The options and the flag also disagree with each other. The `like` template keeps whatever series it already had.

I'll work out the medium first. If the end's part has a series, I'll use that series' Pipe flag. If not, I'll treat the end as a pipe only when project.System(end.System) resolves to a water type. A missing system falls back to duct.

The series is the part's own series when present. Otherwise it comes from MepRouteOptions.For(pipe).SeriesIn for the resolved system. This reuses the routing layer's choice instead of hard-coding a list index. I'll set like.Series to the chosen code so the laid parts carry it. Then I'll pass MepRouteOptions.For(pipe) and pipe into Lay.

Tests should cover three cases: a pipe end keeps its own series, a product end in a water system gives a pipe riser, and a product end with no system still gives a duct riser.